Several screens refer to configuration and custom-field entries by names these two enums do not define. The order, ticket-layout and product-search config windows use their own names, and the receivables screens use theirs. There is also no entry for a 200mm/80mm product ticket. These names should resolve to the existing entries so the code builds, and the new product ticket should be available as an option, without changing any value already stored.

The first enum ends with SPED_REGISTRO_0190, and each entry carries a Display name. The second enum already keeps aliases such as ESTOQUE_TOTAL = ESTOQUETOTAL and PRODUTO_MARCA = MARCA for alternate spellings. The callers' names are just other spellings of entries that already exist (LAYOUT_TICKET, BUSCA_PRODUTO, PEDIDO, CUSTOM_FIELD_RECEBIVEIS, CUSTOM_FIELD_RECEBIVEIS_RODAPE). So I follow the same alias pattern instead of renaming the originals. Renaming would break every existing reference, and aliases share the underlying value, so persisted data is untouched.

The new product ticket needs its own value. I put it directly after SPED_REGISTRO_0190 with a Display name, and the aliases go after it with explicit assignments. That way the new entry takes the next implicit value and nothing earlier shifts. The second enum's last line also needs a trailing comma before the new aliases.

One caveat is that aliases have no Display attribute. Any lookup by field name, as well as ToString or Enum.GetValues on a duplicated value, may return an unexpected name. Code that lists these enums in combo boxes probably needs a look for duplicates.

A test should pin down three things:
- each alias equals its target;
- the new entry is exactly one past SPED_REGISTRO_0190 and shows its Display name;
- the values of existing members do not change.